The attached-drive test no longer builds because it passes the found drive to `XMLFileUtilities.GetAttachedDrive` as an `out` argument, which probably no longer matches how that helper takes it. The test should compile again and keep checking the same matched and unmatched drive results.

The test builds an `XMLMaster` the way setup saves it, with the serial in `DeviceID` and "<DeviceID> <VolumeName> (<DriveType>)" in `DeviceName`. It calls `GetAttachedDrive` twice. With the matching serial it expects false and a found drive whose `DeviceID` is "/". After appending "0" to the serial it expects true and a null `DeviceID`. Both calls pass `found` with `out`, which probably no longer matches the helper's parameter. I still need to confirm that the parameter is now by reference.

The fix is to call the helper the way it is declared rather than reshape the helper to suit the test. A `ref` argument must be definitely assigned, so I declare `found` as null before the first call and pass it with `ref` in both calls. The assertions and scenario stay as they are. Both assertions read `found.DeviceID`, so the helper must still hand back a non-null drive in both cases. If it only reads the value passed in, the test would fail on a null dereference.